The drop-setting table's three coefficients (IS, P and RS) are read with whatever culture the player's machine is running. The table data uses a period as its decimal point. On a locale with a decimal comma, a value like "1.5" can fail to load or load as the wrong number, so drop rates change from one player to another. The coefficients should read identically on every locale, matching the other float columns in the table loaders.

Today Tab_DropSetting's loader fills m_CoefficientIS, m_CoefficientP and m_CoefficientRS with System.Convert.ToSingle on the raw cell string, with no format provider. That overload falls back to the current culture. The comment above those lines even warns that the file's separator has to match the running locale. This is the cause: the data is authored once with a period, so correctness depends on the player's regional settings and not on the file. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I won't switch to float.Parse or TryParse. Convert.ToSingle with a provider keeps the existing handling of a null cell, which still becomes 0, and keeps throwing FormatException on bad text. The only thing that changes is the culture. The comment also has to be rewritten so it no longer describes current-culture parsing.

The integer ID conversion stays as it is. The same float fix goes into the other table loaders that parse floats this way, such as the drop-item numbers and probabilities, fog density, refine values, exchange rate, ratio and percentages, so every table behaves the same. A test should set CurrentCulture to something like de-DE, load a row whose coefficients are written as "1.5", and check that the values come out as 1.5f. It should also check that a null coefficient cell still yields 0.